When the config comes due on resume, the app only re-reads its local config. It never fetches a newer one from the server. A config can name the address it should be fetched from. The app should download it from there, apply it, keep it for the next start, and leave the current settings alone if the download fails.

GetNewConfig reads values from the config dictionary into remoteParameters, one TryGetValueAndConvertTo per key, such as squareRotationInterval and squareDemoMode. It has no entry for the address of the remote config, so a config can't redirect where the next download comes from. The other side, in the resume path of OnApplicationFocus, is to call RefreshConfig and then a loader that downloads from xmlUrl. That only works if xmlUrl is taken from whatever config was last read. I am adding one more key check that assigns xmlUrl directly rather than putting it into remoteParameters. It is a location, not an ad parameter, so it probably shouldn't be saved into PlayerPrefs with the others.

The edge case is a downloaded config that lacks xmlUrl. The saving side writes the current xmlUrl back into the saved file, so the next start still knows where to look. Tests should check that a due resume applies and persists the downloaded values, and that a later start reads them. They should also check that a missing file keeps failCap and pushes lastUpdate out, with no errors logged.